Every test that marks the game as bought has to undo it by hand, through try/finally blocks or a Dispose override. If one forgets, a later test runs as a full game rather than a trial. The reset should happen once, for all tests, when the game is torn down.

Today the test driver's Dispose restores the console and the input state source and disposes the game. Each test class that calls Guide.SetBought(true) carries its own cleanup. CareerSectionTests overrides Dispose to reset the flag. MenuTests and ExhibitionTests wrap their bodies in try/finally. The bought flag is global, like the game manager, the stage loader and the signed-in gamers, so any missed reset leaks into whatever test runs next. I'll add Guide.SetBought(false) at the end of the driver's Dispose, which needs the GamerServices using. Then the per-test try/finally blocks and the CareerSectionTests override can go.

The shared [Collection("Platform")] attribute seems to be dropping from those classes. Parallelization is already disabled for the whole assembly, so I'll add a comment there listing the global state that forces serial runs. Resetting the flag unconditionally is harmless for tests that never bought, since it is already false for them. A useful check is that a trial-dependent test passes when it runs right after a bought test.